The VTIMEZONE block written into exported iCalendar data leaves the sign off TZOFFSETFROM and TZOFFSETTO whenever the offset is zero or east of UTC. A zone like +05:30 comes out as a bare "053000", while western zones already get a leading "-" and so look correct. iCalendar requires every UTC offset to carry an explicit "+" or "-". Without it, receiving calendar clients may reject the timezone or place events at the wrong time, which hurts users in UTC and eastern zones. Every offset should be signed.

Right now the timezone block builds each offset from the TimeSpan values x and x1. It calls ToString() on them and strips DateTimeFormatInfo.CurrentInfo.TimeSeparator. TimeSpan.ToString() writes a leading "-" for negative spans and nothing for zero or positive ones. So western offsets come out signed and everything else comes out unsigned. The iCalendar utc-offset grammar makes the sign mandatory, so only the negative case is valid today. This happens in four places: the DAYLIGHT component (FROM x, TO x1) and the STANDARD component (FROM x1, TO x).

The smallest fix is to put "+" in front whenever the offset is not below TimeSpan.Zero and leave everything else alone. A negative span already carries its own "-", so adding one there would double it. I could move to a custom format string with an explicit sign, but that would change how hours, minutes and seconds are laid out, and I don't want to touch that here. Zero needs care: the spec wants "+0000" and not "-0000", so the test has to be "less than zero", not "less than or equal". That way UTC gets "+". The same check goes in all four spots so DAYLIGHT and STANDARD stay consistent.

A test should build the block for a zone east of UTC, one west of UTC, and UTC itself. It should check that each offset line starts with exactly one sign character: "+" for the eastern zone and for UTC, "-" for the western zone. It should cover a date in daylight time as well as one in standard time, so both components are exercised.